Passing a quest step for cash takes the money at once. The player is never asked to confirm, and there is no clear answer when they cannot afford it. What is wanted: a player who is short of the price gets a "not enough" message and the step stays open. A player who can pay is asked to confirm the price first, and only on OK is the step passed and the cash taken. The quest tests should cover both paths. They should also check that a claimed achievement slot which moves on to an unfinished achievement offers no second claim.

Today the quest tests assume that clicking StepPass1 on RsUIWindowQuestMain passes the step and charges the player on the spot. The helper that drives a quest to completion clicks the step pass and then Complete. The step-pass test sets 100 free cash through the console, clicks once, and expects the Complete button and a balance five lower. None of that fits the new behaviour in OnButton_StepPass. It now checks the price first. If the player is short, it shows the not-enough box. Otherwise it asks with Cash_Pay_Ask and only sends the request after OK.

Every path that passes a step now has to answer a message box. In the completion helper I add a click on m_Type2_Button_Ok of RsUIMessageBox between StepPass1 and Complete. Without it, Complete is clicked while the step is still open and the dependent tests break for an unrelated reason.

For the step-pass test I want both branches pinned down, not just the happy one. I set the balance to 2, below the 5 the pass costs, and assert that the box carries NotEnough_Cash. Cancelling it must leave no Complete button, and Cash_Free must still be 2. This shows the refusal neither charges the player nor passes the step. Then I set the balance to 100. Clicking StepPass1 must show Cash_Pay_Ask, and OK must bring up Complete and leave exactly 95. Asserting absolute values after setting the balance is clearer than the earlier relative check. It also avoids depending on whatever the profile held before. The console cash line at the top goes away because the test now sets the cash where it needs it. I rely on a SetCash helper here, and I still need to make sure it sets Cash_Free directly. The rest of the test, the reward item count and the result window, stays as it was. I take the item count after the cash setup so it reflects the state just before completion.

In the achievement test, closing RsUIWindowAchieveCompletePopup used to happen right before the title tab. I move it up and use its screen to check what the claimed slot turns into. It should show "Achievement 1", which is not yet finished. Clicking Btn_GetReward should then report that the window has no such control. Achievement 1 must not appear in AchieveInfoCompleteDict, and the cash must stay at its earlier value plus 5. This guards against a slot that keeps a live claim button after its reward is paid.

An edge case I leave unprobed is a balance of exactly 5. Whether that counts as enough depends on PaymentPrice, which probably checks `>=`, but that still needs a look before I add such a case.